The world map (LevelSelection) and the loading screen (LevelTransition) are moving from a 1024x768 GUI layout to 1920x1200. The world map camera goes to 156.25 pixels a unit, and every bar, button, window and popup gets new rectangles. WorldMapTests still clicks and matches labels at the old positions, so it would miss every target and fail. The tests need to drive the new layout: portals, loadout slots, Cancel/Start, popup OK, help, environment tabs and loading-screen texts. They should also catch a portal drifting out from under its go icon, since the icon is now placed separately.

Today WorldMapTests encodes the old screen everywhere. Portals are clicked at (128 + 256 i, 384). Loadout abilities are at (270 + 64 i, 282) and power-ups at (560 + 64 i, 282), with Cancel at (392, 548), Start at (632, 548) and the popup's OK at (512, 508). The loading screen is checked through exact GUI dumps, such as the trivia label at [112,560,480,16] and the bar at [322,454,380,20]. The scene builders now lay these out for 1920x1200, so every one of these numbers points at empty space or at the wrong control.

I take the new coordinates from the layout the builders document, not from guesses. The portals sit at world x -3.84, -1.28, 1.28 and 3.84. At 156.25 pixels a unit around a centre of 960, that gives GUI x 360, 760, 1160 and 1560 on the ground line at y 600. The old 384, 640 and 896 clicks therefore become 760, 1160 and 1560. The loadout window is now 1120x690 with its origin at (400, 255). Abilities sit at (508 + 120 i, 439) and power-ups at (1052 + 120 i, 439). Cancel moves to (735, 855), Start to (1185, 855) and the popup OK to (960, 793). The help button rect (1780, 12, 110, 76) contains (1835, 50). The follow-up click moves to (1565, 1000), which lies inside the menu button at (1545, 950, 300, 88). The City tab at (650, 950, 376, 88) contains (838, 994). I update the class summary so the next reader sees the coordinates the tests actually use.

For the loading screen I keep the exact string matches rather than loosening them to substrings. Those matches are what pin the layout. The trivia becomes [210,875,480,16], because the label keeps its 480x16 size and only moves. The bar becomes [604,708,712,32]. The two "click anywhere" clicks move to (960, 600), the middle of the new screen. The environment tab labels become [670,968,336,20] and [1070,968,336,20].

There is one new risk. LevelSelection now moves the go icon, the tooltip and the new hint itself, to (290 + 400 i, 390, 140, 100) and so on. The portal positions in world space and the camera scale are set separately. If those two drift apart, the map looks wrong while every click still lands on the invisible 200x200 level button. So after the UFO flies to portal 2, I add an assertion: Camera.main.WorldToScreenPoint of "Portal 2" must fall between 690 and 830, the horizontal span of its go icon. This probably relies on the test's screen being 1920 wide, so that screen pixels match GUI pixels. If that ever stops holding, this check will be the one to show it.

The rest of the flow stays as it is. The waits are unchanged. The scene and level assertions are unchanged. The UFO's world-x range of -3.84 to -1.3 still holds, because world positions don't move. So do the checks that portal 3 is shut at first and opens after the unlocks, and the boss-cutscene and boosterLastUsed checks.

The test should pin down a few things: every interactive target in both scenes is reachable at its new pixel position, the loading screen's labelled rects match the builder exactly, and the portal renders under its go icon. The shield slot at index 2 must still refuse the click before attack is chosen. That confirms the 120-pixel slot pitch, not just the first slot.